The scene built for tests has no death prompt. When a player dies, the death and respawn flow needs a prompt window that appears while dead, plus a button to release the soul. Without them, nothing in the scene can show the prompt or trigger a release, so death and respawn can't be exercised in a test. The built scene should include a working death prompt that the game code finds and wires up.

GameScene builds the main-menu scene as a list of root objects. Among them are _toolTipManager, _targetInfoDisplayManager and _mouseWorldPosition, each made with Obj plus the components the code expects, followed by _menuRoot. No DeathPromptManager exists in that list, so the death-and-respawn tests the combat suite is growing have no prompt to show and no way to call Init_ReleaseSoul. The manager needs its serialized fields filled the same way other builders fill theirs, with Set. Those fields are _deathPromptElement, a MenuElement, and _releaseSoulButton, a Button.

I'll build this in its own small builder and return the root so it can sit in the existing array next to the other managers. The window goes under a separate panel object, because the prompt shows that panel while the player is dead. MenuElement probably needs a CanvasGroup and a RectTransform beside it. I'll wire the button's onClick straight to Init_ReleaseSoul so a test can click it the way a user would, instead of calling the method directly. A test should check that dying shows the prompt element, and that pressing the release button respawns the player.